The shared core library has been renamed from TecMailingCore to DaldeZoCore, and its namespaces changed with it. The ParcelPrep web domain still refers to the old namespaces. That includes the AutoMapper profile that maps PrintSmith Vision orders, so the solution no longer builds against the renamed library. Every reference needs to point at the new namespaces, with mapping behaviour unchanged.

This AutoMapper profile imports the PrintSmith Vision models and the common utilities through TecMailingCore namespaces. One member mapping also spells out TecMailingCore.ParcelPrepExtensions.Models.Integration.IntegrationType.None by its full name to set IntegrationType. Now that the package exposes DaldeZoCore namespaces, both the using directives and that fully qualified name fail to resolve. I am only swapping the root namespace prefix, so the mappings stay as they are: Title, OrderNumber from InvoiceNumber, ExternalCreateDate from OrderedDate, AccountName, Carrier, and IntegrationType set to None. I could add a using and shorten the qualified name, but I'll keep the full qualification. It avoids any chance of IntegrationType clashing with a member name, and it keeps the edit mechanical.

The same rename has to reach the interfaces, the processors, the repositories and the Blazor pages. The markup page probably needs extra care, because Constants may now be used as a static class rather than a namespace. A search for any leftover "TecMailingCore" string across the solution should come back empty. The existing test for AutoMapper configuration validity should still pass, and a mapped PrintSmith order should still come out with IntegrationType.None.